In the shifted-copy routine, the loop bounds are held in variables named start1, end1, start2 and start3. start1 is really the row end and start2/start3 are the row and column starts, so the names say the opposite of what the values do. The names should match their roles so the loop can be read and reviewed without mistakes. Behaviour must not change.

The routine computes two limits. One is Math.Min(size[1], size[1] + 2 * rj), which bounds the outer j loop over rows. The other is Math.Min(size[0], size[0] + 2 * ri), which bounds the inner i loop over columns. Both loops start at zero. Right now the row limit is stored in start1 and the zero starts in start2 and start3. So the j loop reads "from start2 to start1", which suggests the first variable is a start when it is actually an end. That confuses anyone checking whether the shifted copy stays in bounds. I'll rename them to endRow, endCol, startRow and startCol, because those names match what j and i iterate over and the width/height meaning of size[0] and size[1].

This is purely a rename inside the method. The expressions, the pointer setup with tempinput and tempoutput, and the loop bodies stay as they are. The variables are locals, so no other code refers to them. Tests of this copy for positive, negative and zero ri/rj should still pass, and they would pin down that nothing changed.